When the Modify Plant command is set to change all plants of a type, it should touch only plants of the picked plant's family and type. A project can hold two planting families that share type names, and a same-named type in another family must be left as it is. Nothing in the tests covers this case yet, so a matching rule based only on type name could slip in unnoticed and quietly change plants the user never chose. I want a test that places both families and confirms that only the picked family changes.

ModifyPlantForm offers an all-instances radio button. With it selected, ModifyPlant applies the chosen height to every plant that matches the picked one. The test class already drives this through FormDriver and HostPrompts. The scenario nobody checks is two families with identical type names. I still need to look at how ModifyPlant gathers its targets. If it filters by symbol name or by the type's name parameter alone, it would also catch the other family. If it compares the FamilySymbol id, it will not. Either way, a test should pin down the behaviour I want.

To set up the second family, I copy the bundled LC Conifers.rfa from Data/Library/Planting/Conifer into a unique temp folder under the name "Other Conifers.rfa". Loading that copy gives a separate family whose types have exactly the same names. This beats building a family from scratch. Inside a transaction I load it, find its "Colorado Blue Spruce" symbol, activate it, and place one instance at (20, 0, 0) on the first Level. The existing PlacedConifers helper puts two spruces from the normal family at (0, 0) and (10, 0).

I enqueue the first plant's id for the pick prompt, click m_PickPlantButton, select all instances, tick the height checkbox, enter 9', apply, and cancel. The assertion reads PlantHeightPlantFamilyParameter on all three plants and expects 9, 9, 10. That relies on two things I should confirm: that Plants(doc) returns instances in placement order, and that the spruce type's default height is 10.